Setting QuestsForCompleting on a job more than once leaves stale quest ids behind, so the id list drifts away from the actual quests. Also, completing a job whose target unit has left the world crashes. The id list should always mirror the assigned quests, and such jobs should complete without error.

The QuestsForCompleting setter rebuilds _questsForCompleting from scratch but only appends to QuestsForCompletingID. The comment even says so. Every reassignment therefore piles the new ids on top of the old ones, and anything that reads or serializes the ids gets duplicates or quests that are no longer assigned. The fix is to reset QuestsForCompletingID to a fresh list at the same point the config list is reset. Clearing the existing list would also work, but it could mutate a list some other holder still references. A fresh list matches how _questsForCompleting is already handled.

In CompleteJob, job.TargetUnit can be null once the target is gone, and the loop then throws. I'll use a null-conditional, so no quests are marked complete on a missing target while the job is still removed from Jobs. I'll update the comment to say so. Tests should check two things. Assigning the setter twice should leave exactly the second set of ids. Completing a job with no target should neither throw nor mark quests, and should still drop the job.